When several panels are selected in the toolbox, the laminate checkbox misleads. If all selected panels agree and none has a laminate, the box still shows as checked. When they agree on actual laminates, the top and bottom laminate combos do not show those shared values and are not enabled the way they are for a single panel. The box should be unchecked when the panels share no laminate, checked with the shared laminates shown when they share them, and indeterminate only when they differ. Separately, switching documents with debug logging on must not fail when no previous document was known.

In the multi-selection branch of the laminate refresh, the code compares the top laminate of every element with the first element's, then reuses the variable commonMaterialLaminateTop for the first element's bottom laminate and compares that too. It then sets chkLaminate.Checked from whether that reused variable is non-empty, and immediately overwrites CheckState with Checked when top and bottom both agree, otherwise Indeterminate. The Checked assignment is therefore pointless. When every panel agrees on having no laminate, the box ends up Checked. The comment above the comparison even says the check is Checked only when both agree, which is the bug written down.

The fix is to remember the first element's top and bottom laminate in materialLaminateTop and materialLaminateBottom, which the method already has, probably for the single-element case. They are assigned in the same statements that set commonMaterialLaminateTop, so the reused comparison variable stays as it is. Checked then means that either the top or the bottom value is non-empty. The CheckState becomes Indeterminate if either side disagrees, and otherwise Checked or Unchecked following that value. When the state is Indeterminate, the existing block still clears and disables both combos. I also considered deriving Checked only from the bottom value, as the current code effectively does. That would ignore a panel set that shares only a top laminate, so I use both.

The other half of the gap is what happens when the panels agree. Right now nothing touches the combos in that case, so they keep whatever the previous selection left in them. I add an else branch that enables both combos only when the box is checked. It selects the shared top and bottom laminates by FindString, and uses -1 when a side is empty, mirroring how a single element should look. If FindString finds no matching item it returns -1 anyway, so an unknown laminate name just leaves the combo empty. I update the comments so they describe Indeterminate unless both agree, and the agreeing case.

The document-change logging in this file has a smaller fault. It reads m_currentDoc.Name inside a try that only catches COMException, and the comment says a closed old document is logged as "None". When no document was known yet, m_currentDoc is null, and that throws a NullReferenceException which the catch does not handle. Using this.m_currentDoc?.Name ?? "None" logs "None" in that case too, matching the COM fallback. The same pattern is being applied to the matching log call elsewhere, and I extend the comment here to cover the case where no document was known yet.

The edge cases I want to keep straight are these: a selection where all panels lack laminates must be Unchecked with both combos disabled and empty. A selection that shares only a top laminate must be Checked, with the top combo set and the bottom combo at -1. A selection where top agrees but bottom differs must still be Indeterminate. The change does not alter whether the Checked assignment itself fires a CheckedChanged handler that writes parameters back to the elements. That still needs a look, because setting CheckState programmatically during refresh might trigger it.

A test should select several panels whose laminates are all empty and assert Unchecked with the combos disabled. It should then select panels sharing a laminate and assert Checked with that laminate shown in the combo. It should also select panels that differ and assert Indeterminate with both combos cleared. Each assertion should read CheckState rather than Checked, since Checked alone cannot tell Checked from Indeterminate.